The onboard analytics status form no longer builds against the libraries the client now uses. The server-command enum name it sends, RPC_GET_ONBOARD_ANALYTICS_STATUS, is not one that ATLREQUESTLib's eCommand provides. The form also relies on named arguments and on the type of the server's display-order channel list, and these no longer line up either. The form should compile again and keep working as it does now: fetch the status with Operation=GetStatus and list cameras with their on/off icon, in display order.

Today the form asks eCommand.RPC_GET_ONBOARD_ANALYTICS_STATUS for the status, with an "Operation" parameter of "GetStatus". It builds one row per camera, using IsListening for the "on" or "off" image key. It then walks Server.ChannelsByDisplayOrder as an int[], so rows come out in display order and cameras missing from that list are dropped. Sibling forms are being moved to the eCommand names the current interop exposes, and they are built against .NET Framework. For this form, the matching entry is probably eExternalAnalytics. I still need to confirm that the server handles this command with the same "Operation" parameter. I am not adding any new command name.

Three compile issues need fixing. First, the command enum. Second, the named arguments inAutoSize: in InitializeVigilForm and defaultValue: in ToBooleanVerboseWithDefault. I will pass both positionally. That way the code does not depend on the parameter names in the referenced assemblies, and the values stay the same (false, 120 and false). Third, ChannelsByDisplayOrder no longer seems to be an int[]. Rather than rewrite the loop over a different collection type, I will call ToArray through System.Linq. This keeps the indexed loop and the Length bound the same, and it takes a snapshot, so the loop is unaffected if the server's list changes during a refresh. A null list would still throw, as it would have before.

The rest of the method stays as it is: the timer is disabled during the refresh, and formClosed is checked after the request returns. A test should check three things. The request uses eExternalAnalytics with Operation=GetStatus. Rows follow display order, and unlisted cameras are dropped. An unparseable IsListening value falls back to false and gives the "off" image.